Stored license details are reported as valid even when both the key and the email are empty. The validation call also always goes to one fixed backend address and ignores the configured API base. Both should reflect the actual stored data and the configured environment.

Right now the license info is built with IsValid set to true unconditionally. If an expiry date parses, that flag is overwritten by the expiry comparison alone. So a record with no key and no email reads as valid, either because no expiry is stored or because the stored expiry is in the future. I want validity to start from whether a key or an email is present, using IsNullOrWhiteSpace so blank strings count as missing. The expiry check should then be combined with &= rather than assigned, so a future date cannot turn an empty record back into a valid one.

The validate endpoint is a hardcoded URL. I'll build it from AppConfig.ApiBase and fall back to CanonicalApiShortlinkBase when that is null. I'll trim any trailing slash so the path joins cleanly. Both names still need a check that they exist and are reachable here.

Tests should cover these cases:
- an empty record with a future expiry is invalid
- a key with a past expiry is invalid
- the endpoint follows a configured base, including one that ends in a slash.